Across the level-setup methods of the `Herfei` partial class, the local variables have unclear names: `depari`, `Shapeh`, `ChezMamnoe`, `StoreInfo` and `jahat`. They don't say what each object is, which makes these level files hard to read and keep consistent. They should get descriptive names that match their types, with the comments updated to match. Behaviour stays the same.

Each level method (for example the one building level "312" from `v8_tool`, `v8_herf` and `auto_show8`) builds a `LevelInfo`, a `LevelShaper`, a `TagList` and an `OptionList`, then chains `Guide` constructions through one variable. The variable names give no hint of their roles. `jahat` is reassigned for every word, so the comments have to explain that it ends up holding only the last `Guide`. The constructor arguments and the order of calls are correct. Only the names get in the way.

I'll rename the variables after their types in camelCase: `levelInfo`, `levelShaper`, `tagList`, `optionList` and `guide`. Because the same pattern repeats in many level files, I'll apply the same names everywhere rather than picking per-file names, so every file reads alike. The comments that mention `jahat` have to change too, or they'll point at a name that no longer exists. The objects are probably used only for their constructor side effects, so no other code should refer to these locals, but I'll search the project to confirm. No test is needed beyond checking that every level still builds the same guides and hints as before.